In the open boundary report writer, the local variable that holds the human-readable label for the boundary option, and later for the residual flow offset method, has the meaningless name `str1`. Anyone reading or maintaining the report code has to trace the switch statements to find out what it holds. I'd like it renamed to something that says what it holds, so the method reads clearly. The generated report must stay exactly the same: same row captions, same label text, and the same default handling for unlisted codes.

The method writes report table rows. After the orientation row, it switches on `Options.FlowMultiplier`, which holds the boundary option code. Cases 1 through 5 each map to a radiation-separation or elevation-specified label. The default, which also covers 0 and any unlisted value, yields "Elevation Specified, Zero Tangential". The result goes into `str1` and is written as the "Boundary Type" row. Then, only when `FlowMultiplier` is 4 or 5, the same variable is reused in a second switch on `Options.ResidualFlowMethod`. That switch maps 0, 1 and a default to offset descriptions, and the result is written as "Residual Flow Offset Method". The only problem is readability: `str1` says nothing about its contents and suggests there might be a `str2`.

I'll rename it to `description` and keep the single variable reused across both switches. Splitting it into two separately named locals, one per row, would be a little more precise. But both values are plainly descriptions that are consumed right away, and reusing one well-named variable keeps the change to a pure rename. Every assignment in both switches and both `Report.WriteTableRow` calls need the new name. Every branch, including the defaults, still assigns the variable before it is read, so definite assignment is unaffected. No other file should reference a method-local, so nothing else needs to change.

Behaviour should be unchanged, so a useful test would render the report for a few representative codes and check the rows. For `FlowMultiplier` 0, 3 and an out-of-range value, check the "Boundary Type" row text. For 4 or 5, check that the residual row appears, and check its text for `ResidualFlowMethod` 0, 1 and 2. Those checks confirm the rename did not swap or drop a label.